The table loaders in the game's data layer use meaningless local names. Each row read from a table lands in a variable called `array`, and the column cursor is called `num`. In the award-point tables, `num` is also the running point total in `GetPoint`. Anyone tracing how a row's columns map to fields, or how a player's award points add up, has to decode these names first. I want the fielder award-point table, and the other loaders that follow the same pattern, to use descriptive local names consistently. Loading and scoring must behave exactly as they do now.

Today the fielder award-point loader calls `tableReader.ReadLine(out array)` until it returns false. For each row it walks the columns with `num++` and fills five band lists: AVG, hit, HR, RBI and SB. Each band is a min, a max and a point value, so each row is read as fifteen columns in a fixed order. The AVG bounds are parsed as float with the invariant culture, and every other value goes through `int.Parse`. Separately, the static `GetPoint` casts the record to `BatterRecord`. If that works, it adds the points from each of the five lists into a local that is also named `num`, and it returns that total, which is 0 for any other record type.

The problem is only readability. `array` says nothing about what the row holds. `num` means a column cursor in one method and a score total in the other, within the same class. The column order is the contract with the data file, and it is already documented in a comment. The variable names should back that comment up instead of hiding it. So I'll rename the row to `elements`, the cursor to `i`, and the total in `GetPoint` to `point`.

I'm keeping this to a pure rename. The code suggests bigger cleanups. The repeated min/max/point triple could become a helper that reads one band. This file could also switch to object initializers, as the pitcher loader already does. Both would change the code's shape, and the rename is meant to change nothing but names. So the five blocks keep their current structure, the post-increment order, the `InvariantCulture` arguments on the float parses, and the `Singleton<LeagueAwardPointFielderTBL>.Inst` access inside the static `GetPoint`.

The edge case that matters is name collisions. In this file there is no inner loop, so `i` is free as the cursor. The player table loader is different: it already uses `i` in the for loop over `data.stats`, which reads from the same cursor. Renaming its cursor to `i` would shadow that loop variable, so it won't compile in C#. There I'll use `column` instead. In `GetPoint`, the local `point` has the same name as the `point` field on the record-point classes. That field is only reached through an instance such as `floatRecordPoint.point`, so there should be no confusion, although I'll confirm the containing class has no member named `point`.

Other loaders need the same treatment so the convention holds everywhere. That means the pitcher award-point table, including its `GetPoint`, plus the championship lineup condition table, the tutorial guide string table and the player table. After that, I'll probably search the remaining `ITable` implementations for leftover `array`/`num` pairs. Each rename is local to one method, so no callers outside these methods are affected.

Since behavior shouldn't move, tests should pin down equivalence. Loading the fielder table should produce the same number of entries in all five lists, with the same min, max and point values, in the same order as before. A float bound should still parse correctly under a culture that uses a comma decimal separator. `GetPoint` should return the same sum for a sample `BatterRecord`, and still return 0 for a record that is not a `BatterRecord`. For the player table, I'd also check that the stats loop still fills every slot from the columns that follow the position grades.